When a map area is narrower than the view, the horizontal stop-error cell count comes from the screen width, not from the area's own bounds. The left fill also covers only 240 pixels of height, so part of the screen is left unpainted. Both should match the actual area and screen.

When the bounds width (max_x - min_x) is smaller than map_put_size_x * map_cel_size, the code sets map_stop_err_flg to 2. It then computes map_stop_err_sizex as the ceiling of screen_width / 60. The comment on the offset calculation already treats the bounds width as what gets centred: with 16 cells of 60 and bounds 600 wide, the offset is 180. So the size should be the ceiling of the bounds width over 60, for example 10 cells for 600 and 11 for 601. Keeping screen_width here makes the cell count unrelated to the centred offset. That probably means tiles get drawn outside the intended strip.

Separately, the left-edge _fillRect uses a height of 240. That looks like a leftover from a smaller screen, so I'm raising it to 640 so the fill covers the full height. A test should check sizex for bounds widths of exactly 600 and 601. It should also check that the offset stays at 180 for the 600 case.